The loader tests pin down more than the loader is meant to promise. One case fixes a sibling name for files with no extension, which has not been decided. Another checks a stale encrypted copy that the equal-timestamp boundary already covers. The suite should assert only the agreed rules.

`NameRulesMapEachKindToItsSibling` runs a table of names through the name rules. The "noextension" row expects an undefined, unencrypted file whose sibling is "noextension.Poz". That follows the "notes.txt" pattern, but nobody has settled what a name with no dot should map to. Keeping the row would lock in a guess that the loader code probably reaches only by accident. I'll drop the row and leave "notes.txt" as the representative undefined case. The mapping for extensionless names can be pinned once it is decided.

The freshness test first shows the encrypted copy winning when it is newer. It then sets the encrypted file's write time equal to the plain file's and expects "plain". It finishes by pushing the encrypted file two hours into the past and expecting "plain" again. The equal-timestamp check is the real boundary; if ties go to plain, an older encrypted copy probably does too, so the last step adds little. I'll keep the newer case and the equal case, and remove the two-hours-older step.